When editing a record in a code-list (číselník) page fails because saving would break the database's referential integrity, the user gets no feedback and the edit silently does nothing. The user should see a save-failed message that explains why the record could not be saved.

In the edit path's catch for AspeException, an exception whose ID is ErrorID.DataSourceIntegrityError never enters the branch that shows anything. The code only acts when the ID is not the integrity error. Inside that branch, GeneralDatabaseError gets a save-failed box and anything else goes to the general handler. So a referential-integrity violation is swallowed, and the user has no idea why the change didn't stick. The comment there even admits this.

I'll turn the check around so DataSourceIntegrityError gets its own branch. That branch shows ex.Message in a MessageBox titled with StringResource "strErrorCannotSaveRecord", the same title the database-error case appears to use. The existing else block stays as it is. I'll also update the comment. A test should check that an integrity error on edit now shows the message box, and that database and other errors behave as before.